When the "with time" filter is ticked, the query screens build their bill-date range from the picker values in the current culture's default DateTime text. That text changes with the machine's regional settings, so dbo.FormatDate on the server may misread it or fail to parse it. The range filter should give the same results on any locale.

Today the other-charge filter interpolates xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into the SQL string. The DateTime then renders with the current culture's default format, which can be dd/MM/yyyy, MM/dd/yyyy, or carry non-Latin AM/PM markers. SQL Server then parses that text inside dbo.FormatDate, probably under its own language and date-format settings. Day and month can swap, or the conversion can fail outright. I want to send an unambiguous literal instead. Formatting each value with ToString("yyyyMMdd", CultureInfo.InvariantCulture) gives the ISO basic form, which SQL Server reads the same way whatever its settings.

Dropping the time part is fine here. Both sides already go through dbo.FormatDate, and BETWEEN stays inclusive on both days. The same pattern appears in the payment, transfer, initial-money, advance-payment, charge-off and general-charge filters, so each needs the same treatment. The general-charge filter currently calls ToString() on only the start value, which is the same problem. A test should set a non-invariant culture such as fr-FR or en-US and check that the generated filter contains 'yyyyMMdd' literals, for example '20240305' for 5 March.